The recent-changes data uses two different names for the same thing: the account or IP address behind an entry. Edit entries call it the editor, while log entries (rights, upload, profile, protect, abuse filter, block, delete, import, move) call it the executer. Every caller has to remember which one applies, and the split makes shared handling awkward. The diff page's IP-location lookup for anonymous edits has the same problem. We want one consistent name for the acting user across all recent-change data, so edits and log events read the same way everywhere they are consumed.

At present each log builder in RecentChangesPage fills a LogViewEntry from its source data. Each one sets the entry's Executer from data.Executer, next to data.Date. Over in DiffViewPage, RcEntry_ValueChanged reads rce.Editor for anonymous edits. It writes that value into the log message and passes it to GetIpInfo. Both properties mean the user who performed the change, and that is probably the same "user" field the wiki reports for every recent-change row. Having Editor on one side and Executer on the other is just an inconsistency in the model, and I want to remove it.

I'm settling on User as the single name on the data side. That matches the underlying field and fits both edits and log actions, where "editor" would read oddly for a block or a move. I'm leaving LogViewEntry.Executer alone. It is the display-layer property, and its meaning as the performer of a logged action is fine there. Keeping it means the views that show log entries don't have to change. The only thing that changes in each builder is the source it reads from. I'm not keeping the old names as aliases. Two names for one value is exactly the drift I'm trying to get rid of, and a clean rename lets the compiler point out every caller I have missed.

What else needs to move: every read of Editor or Executer on the recent-change data types across the project. That includes the DiffViewPage handler and its doc comment, which should now say that User holds the address passed to GetIpInfo. Compiled references will surface as errors. Any XAML or string-based bindings to the old property names will not, so those still need a manual search. A binding that silently stays on Editor would just render blank. The IsAnonymous guard in the diff handler stays as it is; only the field it reads after the guard changes.

For tests, I'd pin down that each log kind (rights, upload, profile, protect, abuse filter, block, delete, import, move) carries the source user straight through to LogViewEntry.Executer without alteration. That matters most for block and rights, where the Target has "User:" stripped but the performer must not. For anonymous edits, a test should check that the IP address now held in User is what reaches GetIpInfo. It should also check that named users still skip the lookup entirely.